When a vanilla prefab's model is copied onto a decoration, child objects that are inactive on the source come out active on the copy. This makes hidden meshes, such as a chest's alternate "worn" variant, render on top of the visible one. Copies should keep each child's active state.

The recursive copy in CopyModelMeshes walks each child of the source transform. For each one it makes a new GameObject with the same name, parents it under the target, and recurses into it. A fresh GameObject starts active, and nothing carries over the source child's active flag. Any vanilla prefab that keeps alternate visuals disabled, like a treasure chest with a worn mesh, therefore ends up with every variant shown at once. The simplest fix is to set the copy's active state from child.gameObject.activeSelf right after parenting. I use activeSelf rather than activeInHierarchy so that a child under an inactive parent keeps its own flag, and the parent's own copied state still hides it.

To cover this, the test harness's fake piece_chest_treasure prefab gets an extra textured "Worn" child that is set inactive. The look-output test should then assert that the copied Worn node is reported as inactive while its MeshRenderer still shows piece_chest_treasure_mat. That pins down that the mesh is copied and the state is kept.